Code that needs the localized weight-unit strings, both the large unit and the regular unit, has to look them up by passing a raw key string. That is error-prone and scattered. I want a single typed place to read these current location config values by name, so a misspelled key can't silently return the wrong thing.

Location configs live in the static LocationConfigs list on this class. Values are read through the generic GetConfigData, which takes a key string. Each caller therefore probably repeats literals like "WeightUnitString", and a typo or a rename only shows up at runtime. I'm adding a nested static class whose property names are the config keys. Each property gets its key through nameof, so the key and the accessor can never drift apart. I'm using expression-bodied getters instead of cached fields because the configs can be reloaded, and each read should reflect the current LocationConfigs content.

Both entries are typed as LocationStringConfig. I still need to check how GetConfigData behaves when a key is missing, whether it returns null or a default. Callers that currently pass the literal key for these weight-unit strings should switch to the new properties. A test should confirm that each property returns the entry whose key matches its name, and that it reflects any update to LocationConfigs.